Rows in the EmailSent table store IsActive as an int, not a bool, and EmailSent.LogEmail fills such rows when an email goes out. Nothing currently checks that an entity loaded from such a row passes the EmailSent business rules and reports itself active. I want that case pinned down so a change to the entity or its rules cannot quietly break email logging.

The existing tests in this class run RuleCheck.BrokenProperties against an entity and compare the mmSaveDataResult and the list of broken properties. None of them builds an entity from a DataRow whose IsActive column is an int, which is the real shape of the EmailSent table. Reading IsActive as a bool from an int column is where a cast or a rule could go wrong, so this case needs its own test. I only plan to add the test. Whether EmailSentEntity converts the int cleanly today still needs a look, and if the test fails, that conversion is the place to fix.

I will build a DataTable named EmailSent with string, int and DateTime columns, and add one row the way a logged send would fill it: Code, Email, Subject and TableName set, ems_cuser set, ems_euser and ems_edit null, EmailSentID 0 as for a new row, and IsActive 1. I load it through SetDataRow instead of setting properties, so the column types go through the real conversion. The test checks three things: the result is RulesPassed, no properties are broken, and entity.IsActive is true.